The scene this code builds does not support the boss fights properly. Wind slashes from the second skill pass through a boss without hurting it, so a boss can't be finished off that way. The view sits a little low for the airborne part of the fight, and the hero's KK points are bunched close above him. Pop-ups that must show outside the pause flow, such as the ones at the end of story mode, are built under the pop-up canvas, which starts inactive. I want slashes to register on bosses and these pop-ups to be visible, so the boss tests can run.

Right now each of the wind slashes is created inactive, with a trigger box and a sprite both 1 by 1.2 and no rigidbody. In Unity 2D a trigger only fires when at least one of the two colliders has a Rigidbody2D. Whether the boss has one still needs a look, but the slashes never hitting suggests neither side does, so the contact is never reported. I'll give each slash a kinematic Rigidbody2D. Kinematic means gravity and collisions won't push the slash around, so whatever currently moves it keeps full control of its motion. The other option is adding a body to every boss, which touches more objects and could change how they move.

The hit area is also too short for a boss that flies in above the ground line. I'll double the height of both the box and the sprite to 2.4, so what the player sees matches what can hit. For the same reason I'm raising the camera's starting y from 0 to 1 and spreading the KK1–KK3 markers to 0.8, 1.8 and 2.8. They keep their x of 1.5 but use more of the vertical space instead of crowding near the hero. I'm leaving the camera's 12.8 by 7.2 box and the offsetX of 4 as they are.

The pop-up problem is about where things are parented. canvasPopUp is made inactive, and the PausePanel under it should stay there. But the popups from PopUps.Make are also placed under it, so any popup shown while canvasPopUp is off is probably hidden along with it. I'll pass the main canvas as their parent instead and keep pausePanel.transform as the extra argument, so the Resume and Quit buttons are wired as before. I still need to check that nothing looks these popups up by path under canvasPopUp, and that their draw order over the HUD is still correct.

Tests should cover these cases. A Skill2 slash followed by Attack has to lower a boss's health. Boss 1 should take the expected damage from the blade and drop its coin reward. A Boss3 bomb hit back by the blade should hurt Boss3. Killing Boss3 should set FinishStoryMode, record the best time, and show the ending.